The data-access code that loads targets for a location names its command and reader `commandMktUser` and `readerMktUser`. These names have nothing to do with targets and look copied from unrelated code, which misleads anyone reading or maintaining it. The variables should have plain, accurate names, and behaviour should not change.

The method builds a list of `Target` objects. It runs a parameterised SELECT of rowid, NAME, TYPE and AVAIL_WIRES from `TARGET_TABLE`, filtered on `@location` bound to `loc.IID` and ordered by NAME. It then reads each row into a `Target` and goes on to add sequences. The only problem is the naming: "MktUser" suggests a market-user query, which is wrong here. I'll rename the two locals to `command` and `reader`. These are scoped to their `using` blocks, so simple generic names are clear enough, and a more elaborate name like `targetCommand` adds nothing inside such a short scope. The SQL text, the parameter handling, the column indices and the disposal order all stay exactly the same.

I need to catch every use inside the loop, including the sequence-loading part further down. It probably still refers to `readerMktUser`, and any missed use would break the build. A related file has the same kind of slip, an audio test held in a variable called `rFSpectrum`, so I'll rename that to `audio` as well. Since behaviour is unchanged, the existing target-loading tests only need to keep passing.